PolicyALBControllerDeploymentApi and the other generated Policy API client classes cannot be extended from a second source file. Any addition means editing the generated file, and regeneration wipes it out. The API classes need to accept additions kept in separate files so that they survive regeneration.

Right now PolicyALBControllerDeploymentApi is declared as a plain public class that implements IDisposable, its sync and async API interfaces, and IApiAccessor. C# lets only one file declare a non-partial class, so helpers, extra members or hooks have to go straight into this generated file. I'm marking the declaration partial and leaving its base list and members as they are. That gives a companion file a place to add members without changing behaviour for callers. PolicyCapacityDashboardApi gets the same one-word change, while the OperationRegistry pieces elsewhere are already partial. Those already move toward a shared EvteTo.Sdk.Nsx.Policy.IOperationRegistry.

Every partial part must agree on accessibility and namespace, and any part that restates a base list must not conflict with the others. A companion file therefore needs to match "public" and LorvaRio.Nsx.Policy.Api, and any interfaces it adds must not clash. A build check should confirm that a second partial declaration compiles and that the existing API methods behave exactly as before.